In the dishware system's setup, the local that holds a plate's ViewComponent is named `components`. That name reads like a collection of several components when it is actually the single view that owns the plate's Transforms and the Disposer every subscription gets tied to. This makes the per-plate wiring harder to follow and easy to misread when adding more handlers. Rename it so the name matches what it holds, with no change in how plates behave.

For each dishware entity, the setup fetches SimpleDishwareComponent, DirtComponent and ViewComponent. The view is stored in a local called `components`. That local is then used in two ways. It supplies `Transforms[0]` as the plate transform. It also supplies the `Disposer` that every subscription is added to after the system's own Disposer: the dirt-reset stream, the pointer-down handler, the drag handler and the pointer-up handler. A reader seeing `components.Disposer` could reasonably think it is some aggregate lifetime. In fact it is the view's lifetime, which is the reason the subscriptions end when the plate's view goes away.

I'll rename the local to `view`. I considered a longer name like `viewComponent`, but the other locals, `dirty` and `simpleDishwareComponent`, are not consistent anyway. A short name keeps the long `.AddTo(Disposer).AddTo(...)` chains readable. I also considered dropping the local and inlining `GetComponent<ViewComponent>()` at each use, but that repeats the lookup four or five times and hides the fact that one object owns all these lifetimes. So the rename is the smallest clear fix.

The rename is purely local. Every use sits inside the same lambda, so nothing outside needs to change. I just have to catch every reference: the `Transforms[0]` read and the four `AddTo` calls, including the one trailing the dirt stream on its own line. The name `view` is also not taken by anything else in that scope as far as I can tell. Behaviour should not change, so no new test is needed. If anything is checked, it is only that the plate's subscriptions still end when its view is disposed.